Each time the fan speed changes, the fan speed slider on the task screen gains another listener. Listeners pile up as the user moves the slider, so a single movement runs the same update logic many times, repeating the write-back and the label refresh. Only one active listener should respond to slider movement at any time.

SetupFanSpeed runs from the property change handler. Every time it runs it sets Max and Progress on _seekBarFanSpeed and then attaches a new anonymous lambda to ProgressChanged. The existing comment even admits that a new handler is attached on every FanSpeed change. An anonymous lambda can't be detached later, so the handlers build up. One slider drag then fires every closure ever attached, and each one may write the value back to the view model and call SetFanSpeedText. Those duplicate writes can probably set off further property changes, which attach still more handlers.

I'll store the delegate in a field, _fanSpeedHandler. Before creating a new one, I remove the previous one if it is non-null, then attach the new one. The null check covers the first call. I thought about attaching the handler once in OnCreate instead, but I'd rather keep it inside SetupFanSpeed so its closure is refreshed on each run. I also need to update the comment so it describes the new behaviour. A test should trigger several FanSpeed changes, then move the slider once, and check that the view model is written at most once and the label is refreshed once.